The offline experience code no longer builds. Its shell calls still go through the old ABCMouse.Shell namespace, but the shell now lives under CYDAVIK.DalneTia.Shell. The file also imports a CYDAVIK.Core.AppVersion namespace that it does not need, and the call that plays a video and ends the tracked activity on exit no longer matches the signature of the method it calls. The offline flow should compile again with unchanged behaviour: going back online, restoring the session and handling video exit should work as they do now.

This file reaches the shell by its fully qualified name, ABCMouse.Shell.Shell.instance, in three places. Two of them are in the handlers that send the user back to their location or restore the session: they clear m_doNotRegenerate and then call Regenerate. The third is where the payload is already present: it sets ConnectivityManager.Instance.m_isOffline to false and regenerates at once. The shell type now lives under CYDAVIK.DalneTia.Shell, and other files in the same sweep are dropping ABCMouse references as well, such as the UserDataModel generic argument. I'll point all three uses at CYDAVIK.DalneTia.Shell.Shell. I'm keeping the fully qualified form instead of adding a using directive because Shell.Shell is ambiguous enough that spelling it out avoids any clash. The using for CYDAVIK.Core.AppVersion is unused here, so it goes. That matches the stale-import cleanup in the neighbouring files.

The video path needs separate attention. The call whose exit callback logs "exiting video" and calls _tracker.EndActivity(command.ActivityId, gameInstance) apparently no longer matches its target method. Passing false as an extra trailing argument after the callback probably fills a bool parameter that the method now requires. I still need to check that parameter's meaning in the method's declaration, so that false keeps today's behaviour and doesn't switch on something new.

No logic changes here otherwise. The order in each handler stays the same: send navigation and then clear _isValidatingUser, or clear _waitNextResourceEnumerate and flip the offline flag; then regenerate, with RestoreSessionSC sent last. The main check is that the project compiles cleanly. After that, a manual or play-mode test should pin down three things. Returning online should regenerate the shell exactly once, validation should still depend on a non-empty session token, and exiting a video should still end the tracked activity.